The "StrictHostKeyChecking=ask" option for jumped ssh connections and the "SOLRAZO_ASKPASS" variable name are spelled out as literals in several places: both ssh command builders, the jump helper and the askpass server. These literals can drift apart. Each value should be defined once so every caller agrees.

Right now this SshCommand builder passes "StrictHostKeyChecking=ask" when the connection is jumped and "accept-new" otherwise. When it builds the environment, it removes SSH_ASKPASS, SSH_ASKPASS_REQUIRE and "SOLRAZO_ASKPASS" before laying any supplied askpass pairs on top. SshCommands in the files area repeats the same host-key literal and the same removal list. SshJump and AskpassServer spell the variable name again. If anyone renames the variable in AskpassServer alone, the removal here quietly stops working. Ssh could then inherit a stale socket path and try to prompt through it.

I want one definition for each value. The jump-specific host-key option belongs on SshJump, next to the other jump logic. The variable name belongs on the askpass side, as Askpass.Variable. The only change in this file is to reference those two. The accept-new branch, ConnectTimeout and the keepalive options stay as they are. SshCommands, SshJump and AskpassServer need the same swap, and SshCommands probably needs a using for SolraZo.Core.Sessions. A test should check that jumped arguments still contain the ask option. It should also check that the built environment drops an inherited Askpass.Variable unless askpass supplies it.